The account association result handler no longer matches the result codes defined on AssociationAccountResultCommand. The result enum's members were renamed, so the client's checks fail to compile or miss cases. The client should again show the correct message for each outcome: success, an ID already in use, an ID or password that is too short, and an account that is already associated.

After ending the ASSOCIATION_ACCOUNT load, the handler compares command.Result against AssociationAccountResultCommand.ResultType and opens a MessageUI for each case. It checks OK, DUPLICATED_ID, TOO_SHORT_ID_PASSWORD and ALREADY_CREATED. The shared command type now names these SUCCESS, ID_ALREADY_USED, LENGTH_ERROR and ALREADY_ASSOCIATION. So this file has to move to the new names, or it either fails to build or points at members that no longer exist. I keep the if/else chain and the message texts as they are, such as "既に使用されているIDです。" and the 4-character notice, and only swap the enum member in each condition.

The mapping has to be one-to-one by meaning. OK maps to SUCCESS, duplicated maps to already-used, too-short maps to length error, and already-created maps to already-association. I still need to check whether the renamed enum has gained new values this chain doesn't handle, and whether the server side and serialization use the same numeric values. Any other code that references the old member names needs the same update. A test should feed each ResultType into the handler and confirm that the matching message appears, and that only the success case destroys all stack UI when it is closed.